The overview dialog that picks measurement parameters for components no longer builds against the current shared measurement, configuration and translation libraries. Their status values, quantity enum members, sync-interval helper, data-source constructor and service return types have changed. The dialog should compile again and behave as it does today. Parameters chosen for channels, feeders and custom groups should still be tagged as min/max. Sync intervals should still follow each parameter's calculation base. Only servers that answered successfully should contribute available parameters. Custom groups should still show translated names. Until this is fixed, the client cannot be built or shipped.

The dialog builds parameter selections in several places. For channel, feeder and custom-group parameters it asks the available-parameters container for a parameter with the min/max quantity. Before parameters are sent, it sets each item's SyncInterval from its CalcultionBase through a GetSync extension call. When it loads instant parameters, it keeps only server wrappers whose Status equals PQZStatus.Success. It also creates MeasurementParameterDataSource objects for custom parameters with four arguments. All of these touch library APIs that have moved underneath the dialog, so the file no longer compiles.

The fix is a mechanical alignment with the new library surface, and the dialog's logic stays the same. QuantityEnum.MinMax becomes QuantityEnum.MIN_MAX in the channel, feeder and custom-group paths and in the available-parameters loader. The success check becomes PQZStatus.OK. A success-only wrapper still adds containers, and any other status still adds nothing, so components on failed servers keep dropping out of the count-based lookups. The sync interval comes from the static GetSync on FENROBEX.Data.Measurements.Utils.GetEqualSyncAndCalcBase, with the calculation base passed in. I write the namespace out in full at both call sites. That avoids adding a using that could clash with other names in this file, since related files already need an alias to resolve Group. QuantityType.MinMax itself keeps its name, so only the constructor arity changes there.

The data-source constructor now takes a description. The custom-parameter paths in this file have no channel or feeder description to give, so I pass null. The sibling dialog does the same for its custom parameters, while it passes real descriptions for channel and feeder sources. Whether the data source copes with a null description, for example when it builds a series name, still needs a look. GetInstantParametersOfComponents no longer returns the List the local variable is typed as. Rather than retype the variable, I materialise the awaited result with ToList. The result is enumerated once in a loop, so this costs little and keeps the typed declaration readable.

The translation call is the change I am least sure about. TranslateOrSetDefault is replaced with Translate for custom group descriptions. The old name suggests it fell back to some default when no translation existed. I need to check what Translate returns for an unknown key, because custom group names are user-defined and often have no entry. If it returns an empty string or a marker, the list would show blank or odd labels, and the description would need its own fallback to the raw name.

The rest of the dialog keeps its current form, including the IDT power-group mapping and the residue groups kept out of the available list. The other dialogs and investigation utilities move to the same renamed members, such as QuantityType.Avg and QuantityEnum.Default, in the same pass. I must stay aware that QuantityEnum now mixes casing styles, MIN_MAX next to Default, so I take each name from the library and do not guess by pattern.

A test should pin down four things. First, selected channel, feeder and custom parameters carry QuantityEnum.MIN_MAX. Second, SyncInterval equals GetSync of the calculation base for each parameter. Third, a server wrapper with a non-OK status adds no available parameters while an OK one does. Fourth, custom-parameter data sources are created with a null description and still load. A separate check should cover how an untranslated custom group name appears in AvailableCustomGroups.